The car arrival query test only checks that the car on route 北京分公司 to 总部 is listed with arrival flag "0". It says nothing about when the car should have arrived, how long the route allows, or how late it was. It also never tries the late-car filter by departure day. That lateness view is what dispatchers rely on, so it needs checking.

Right now the test loads the grid, takes the single row and checks StartSite, ArriveSite, BARCODE and a raw ArriveFlag of "0". That pins a code value rather than what the user actually sees. It also leaves the computed columns unchecked: ShouldArriveTime, AgingTime and LateTime. For this car the route allows eight hours, and the car came two hours late. So the row should show a due time of 2026-01-07 04:00, "8小时0分", "2小时0分", and a flag of "晚点". I am replacing the "0" assertion with these, since a plain "0" would hide a broken lateness calculation.

I also want the search path covered, not only the initial load. The plan is to set cboCarsState to "晚点" and bound dtpWriteTimeStart and dtpWriteTimeEnd to the whole of 2026-01-06. Then I invoke BtnSearchClick through the existing Call helper and expect CL1220001 as the only row. This also shows that leaving type and property unset does not narrow the result. The seeded route duration and arrival time probably need a look so that these exact figures hold.